When a note is resized or dragged so that it no longer fits inside the editor, the check only resets a local rectangle. The note keeps the rejected location, size and rectangle, so it can end up outside the editor. Such a step should put the note back to its rectangle from before that step. Separately, the note drawing code creates fonts and pens that are never released, and it should release them.

In the drag/resize handler, the note's Location, TextObjectRect, Height and Width are written from the new rectangle. Then AdjustTextObjectPositionInsideEditor is called. When it returns false, the code only assigns modifiedRect to originalRect. The comment even says the note's own fields are left as they are. The out-of-bounds geometry therefore sticks on textObject, and the local reassignment has no effect on the note. I also need to check which rectangle modifiedRect holds at that point. Going by the intended comment, it is probably the rectangle from before this drag step. After the reassignment, I write that rectangle back into all four fields, the same way they were written just above. I keep the existing check instead of clamping myself, because the adjust helper already decides whether the position is valid. A test should drag a note past the editor edge and assert that Location, TextObjectRect, Height and Width equal the rectangle from before the step.

The rendering paths leak GDI objects. The text routine creates drawFont and never disposes it, so I dispose it after DrawString. The thumb loop creates a new Pen for every handle on every paint, so I wrap it in a using block. The brushes come from System.Drawing.Brushes and are shared, so they must not be disposed.